In level seven, if the player resumes quickly from the pause menu or answers the video-for-coins offer within a second, the old timer keeps running beside the new one. The clock then ticks too fast or the pause wait runs twice. Pausing and resuming should leave exactly one timer running.

Right now the resume path shows the gameplay menu and starts WaitForPauseMenuToClose. That wait only turns startGame back on, and restarts the level's timer, once both the pause menu and the penalty pause menu are closed. BuyCoins clears startGame and sets pauseOn, but it leaves the coroutines running and counts on the timer loop to notice startGame is false after its current wait. If the player comes back before that wake-up, startGame is true again when the old loop checks it. The old loop carries on while a new one also starts. A second pause wait can stack up the same way.

I'll call StopAllCoroutines in BuyCoins right after the flags are set, and again in resume just before WaitForPauseMenuToClose starts. Adding a per-coroutine handle would be cleaner, but these controllers don't keep one. Every level controller gets the same fix. The case a test should cover is pausing and resuming within one second: only one timer should tick.